The two average-linkage functions compute each other's result. UnweightedAverageLinkage takes a plain half-and-half mean of the two distances, and WeightedAverageLinkage weights them by the sizes of clusters p and q. That is backwards from the usual meaning of UPGMA and WPGMA. Anyone choosing one of these by name for hierarchical clustering silently gets the other method, and so a different tree. Each function should compute the method its name describes, and the comments should match.

Right now UnweightedAverageLinkage sets ap and aq to 0.5, and WeightedAverageLinkage sets them to Np / (Np + Nq) and Nq / (Np + Nq). In both, b and c are 0. In the Lance–Williams scheme the "unweighted" pair-group average (UPGMA) gives every original point equal weight, which means the merged cluster's distance has to be weighted by the sizes of p and q. The "weighted" average (WPGMA) gives each subcluster equal weight regardless of size, which is the flat 0.5/0.5. So the two bodies are simply swapped, and the fix is to exchange them along with their example comments. Changing the callers or renaming the methods would break anyone who already uses the names correctly.

CentroidLinkage's comment says it uses the same size weights as the "weighted average". Its ap is Np / (Np + Nq), so after the swap that wording points at the wrong function. I'll change it to say "unweighted average". Its coefficients stay as they are. I should probably also look at any enum or documentation that maps linkage names to these functions, and check whether anything was tuned around the swapped behaviour.

On edge cases, the size-based weights divide by Np + Nq. When both sizes are 0 the weights become NaN. That case moves to UnweightedAverageLinkage, and WeightedAverageLinkage no longer hits it. A test should pin down the two methods with distinct results. With Drp 2, Drq 6, Np 3 and Nq 1, the unweighted average should give 3 and the weighted average should give 4. Equal sizes should give the same value for both. The centroid example should still give 2.25.